For interval rules that run less than once an hour, the explanation the vision-AI rule tool gives says "about 1 an hour". That overstates how often the AI is called and what it costs. The explanation should state a realistic call frequency for these longer intervals.

When a rule is interval-based, the evaluation text in RuleTools reports the hourly call count as Math.Max(1, 60 / every_minutes.Value). For any interval longer than 60 minutes, the integer division gives 0, and the Math.Max clamp turns that into 1. So a rule that runs every three hours is described as making about one AI call an hour. That is wrong, and it matters because the text is meant to tell the user what the rule costs.

Dropping the clamp would just print "0 an hour", which is no better. I'll branch instead: when every_minutes is above 60, report a daily figure of 1440 / every_minutes. Otherwise the existing hourly wording stays, clamp included. every_minutes is a nullable int, and the lifted comparison and division interpolate fine. Timed rules and event-triggered rules keep their current text. A test should pin 60 minutes to "1 an hour", 15 to "4 an hour", and 120 to "12 a day", with 61 as the first value that switches to the daily wording.